In the supplier order screen, clicking the save button twice in quick succession appears to save the same order twice, leaving duplicate supplier orders for one supplier. Cashiers do double-click, especially when saving feels slow, so duplicate orders reach purchasing and later invoicing. One save action should produce exactly one order, however many clicks arrive while the save is still running. We also want an automated check so this does not quietly come back.

Saving a supplier order is driven by the click handler on btnSaveOrder in frmSupplierOrder. It works asynchronously, and once it finishes the form clears its _itemList binding list. A second click that lands before the first save completes probably finds the items still present and starts another insert, so the SupplierOrders table ends up with two rows for the same supplier. I still need to look at whether the handler disables the button or checks a busy flag before it awaits. Any guard has to be set before the first await; otherwise the second click gets in anyway.

The first step is a UI test that reproduces the double click faithfully. Calling the button's OnClick twice back to back, without waiting between the calls, is closer to real user input than calling the save method twice. The test follows the path of the existing supplier order tests. It logs in as admin, creates a product and a supplier, opens the form through btnOpen_frmSupplyOrderCashier_ItemClick, waits until _isLoadingData is false and cbxSupplier has its data source, chooses the supplier, and adds the product through AddProductByBarcodeAsync.

Once both clicks are sent, the test waits for _itemList to empty, which marks a completed save. It then waits a further 500 ms so that a late second insert has time to land. After that it asserts that SupplierOrders holds exactly one row for that supplier. Filtering on the new supplier's id keeps the count independent of orders left behind by other tests.